When the first attempt to read the client data fails, a later call without the force option gets back the cached client data object even though it was never filled. Callers then work with empty or incomplete settings without knowing it. Calls should read the config again until one read has succeeded, and only then rely on the cache.

GetBzClientData returns _bzClientData whenever it is non-null and isForce is false. The error branch says that on a nonzero retCode it returns null while the cache stays set. So the object is probably assigned before the read is known to succeed. After a failed first read, the non-null check passes and the next non-forced call returns an object that was never filled. Checking only for null cannot tell "created" from "successfully read". I could clear _bzClientData on failure, but that would also throw away a good object from an earlier successful read when a forced refresh fails.

Instead I'll add a volatile _bzClientDataFilled flag, matching how _bzConfig is declared. I set it only on the retCode == 0 path and require it on the early return. After one success, a later forced read that fails leaves the flag true, and non-forced calls still return that object. I'll reword both comments to match.

Tests should pin down three things:
- A failing first read followed by a non-forced call reads the config again.
- After a success, non-forced calls return the cached instance.
- isForce still always reads.